The download request class in the client download manager has several bookkeeping faults. When a request arrives with a boot image but no file list, the file collection is never created, so the boot image goes untracked and later iteration over the collection throws. Pausing the same file twice counts it twice, and a paused file that later completes stays in the paused set. A file that failed to download stops the install queue, so the files after it are never installed. The file currently being installed is also shared across every request. Each request should track its own files correctly.

In the constructor, `RequestedFiles` is only assigned when `requestData.Files` is non-null. `BootImage` is then set, and it is only added to `RequestedFiles` when that list is not null. So a request that carries only a boot image ends up with a null list. The existing comment says that later `ForEach` calls throw in that case. I'll give it an empty list in the other branch. The boot image then gets added and every later lookup works. The `RequestedFiles != null` guard becomes redundant, but it does no harm. I'm leaving it in, and I'm not touching the fact that `requestData.BootImage` is still read even when `requestData` itself is null.

For pause and complete, the pause path looks up the matching file with `RequestedFiles.Find` and adds it to `PausedFiles` with no duplicate check. A repeated pause notification therefore inflates the count. I'll skip the add when `PausedFiles` already contains the file. In the completion path, the matched file goes into `CompletedFiles` but stays in `PausedFiles`, so a file can look both paused and completed at once. Removing it from `PausedFiles` before adding it to completed fixes that. `Remove` is a no-op when the file is absent, so files that were never paused are fine.

In `ConfigureBackgroundInstaller`, a dequeued file with `SuccessfulDownload` false starts no worker. The only thing that calls back into the installer is `InstallWorkerOnRunWorkerCompleted`, so the chain just stops. The simplest fix is to recurse into `ConfigureBackgroundInstaller` from the failure branch. The existing empty-queue branch ends the chain. A long run of failures recurses once per file, which I accept given realistic queue sizes. I considered looping instead of recursing, but recursion keeps the existing structure and reuses the same empty-queue check.

`_fileInstalling` is static, so two `DownloadRequest` instances installing concurrently overwrite each other's current file. `InstallWorkerOnRunWorkerCompleted` and the post-install status update could then act on another request's file. Making the field an instance member scopes it to the request that owns the worker. The handlers are instance methods, so they already have access to it. I'll update the two comments that describe it as static. `_sessionExpire` also stays static, but that is a separate concern and I'm leaving it alone.

Tests should cover several cases:
- A request with a boot image and null `Files` has a one-element `RequestedFiles`.
- Pausing the same file twice yields one entry.
- Pause followed by complete leaves the file only in `CompletedFiles`.
- A queue of failed, good, and good installs the two good files.
- Two requests installing at the same time each update only their own file's status.